The button group class in Burst.GUI has identifiers that are misspelled or misleading. The private field that holds the reach-boundary callback is spelled mReachBonudEvent. In the constructor, the local that holds the distance from one button's origin to the next is called buttonMargin, even though it is button size plus margin. This sits beside a real mButtonMargin field, which makes the layout code harder to follow. I want these names corrected so the code reads clearly and is easier to search. Behaviour and the public surface of the class must stay exactly the same.

Today the class keeps its boundary callback in a private field named mReachBonudEvent. The two navigation methods read it at their "reach boundary" branches. In one it fires with Left or Up, and in the other with Right or Down, depending on mButtonDirection. A property getter and setter near the bottom of the class read and write the same field. The misspelling is only cosmetic, but it is easy to miss when searching for "Bound". Because the field is private and only this class uses it, I can rename it to mReachBoundEvent everywhere in the file. The public property keeps its current name, so callers see no difference.

The constructor has a naming problem of its own. In both the horizontal and the vertical branch it computes a local buttonMargin as firstButtonBound.Width (or Height) plus margin. It then places each button at the first button's X or Y plus i times that value. That value is a stride between button origins, not a margin, and the name collides in meaning with the mButtonMargin field and the margin parameter. I'll call it buttonSpacing in both branches. I considered reusing mButtonMargin or folding the sum into the rectangle expression. But the first would change what the field means, and the second makes the loop harder to read. A well-named local is the smallest clear fix.

This belongs to a wider naming cleanup across Burst.GUI. In the button class, the press delegate's parameter becomes playerIndex and the right-aligned text measurement becomes textSize. The screen class renames its GuiManger property to GuiManager and its spritBatch local to spriteBatch. That GuiManager rename is public, so any external code that uses the old spelling has to be updated in the same pass. It still needs a search across the project. The renames in this file are all private or local, so nothing outside it should need edits, but a project-wide build will confirm that.

No behaviour should change. A test only needs to pin that down. Build a horizontal group and a vertical group and check that each button's X or Y steps by button size plus margin. Then drive focus past the first and last button and check that the callback assigned through the property fires with the expected TDirection.